The code that highlights and clears a selected piece's target squares stores each move's target square name in a temporary local, then uses it for a dictionary lookup on the next line. The same two-line pattern appears in four loops: showing possible moves, showing forbidden moves, and clearing each of those again. The extra local adds noise without clarifying anything. The wanted result is simpler loops that index the squares lookup directly by the move's target name, with exactly the same highlighting behaviour as now.

Right now each of the four loops over possibleMoves and forbidenMoves declares a string squareKey from the move's To.Name. It then fetches the square GameObject from ChessManager.Squares using that key and sets Selected or Forbiden on its SquareBehaviourScript. The local is read exactly once, right away, so it just repeats the expression on the line below and makes each loop body longer than it needs to be.

I'll inline possibleMoves[i].To.Name and forbidenMoves[i].To.Name into the Squares indexer and drop the local in all four places. I could instead pull the ChessManager lookup out of the loops or write a small helper for "find the square for this move". That would also remove the repeated GetComponentInParent calls, but it changes more than this cleanup is meant to. I'm leaving that for another pass. I'll keep the comment saying every move target must have an entry, because it still describes the lookup. If a name is missing, the indexer probably throws the same way it does today.

Behaviour stays identical. The same key is looked up, in the same order, and the same flags are set and cleared. The lists are still set to null after their clearing loops, exactly as before. Nothing else in the file needs to change. A test, if one exists, should check that selecting a piece marks exactly the possible and forbidden target squares. It should also check that deselecting clears those flags again, so it's obvious the refactor hasn't changed which squares get touched.